The lookup that walks a type's `__FastAccessMap`, and then each base type's map, to find the member for a token is written out twice: once in `GetFastMember` and once in `GetFastValueFromMap`. I want that search defined in one place so the two lookups cannot drift apart.

Today `GetFastMember` starts at the type and moves up through `BaseType`. At each level it reads the static `__FastAccessMap` field (declared-only) as an `IDictionary<FastTokenKey, int>` and finds entries whose value equals the token. It resolves `MemberName` with an instance, public-or-nonpublic `GetMember` and returns the first hit. `GetFastValueFromMap` repeats the same walk. The difference is that it takes a member only if it is a readable property or a field, and otherwise keeps searching. Two hand-copied loops like this will eventually disagree.

A helper that returns a single member would not work, because it would lose the value lookup's ability to skip a match it cannot read. So I'll write the search once as a lazy iterator that yields every mapped member, from the type first and then from each base, in order. `GetFastMember` takes the first member yielded, or builds a `FastMember` with null if there is none. `GetFastValueFromMap` loops over the same sequence with its property/field checks. Because the iterator is lazy, no reflection runs beyond the first member that is used. I'll keep the helper private, so I still need to check that it can be reached from wherever `GetFastValueFromMap` lives. Tests should cover three cases: a token mapped only on a base type, a write-only property that shares a token with a later field, and an unknown token.